Loading a cue sheet or BGM list breaks on ordinary files. A blank line anywhere in the cue-sheet CSV or the BGM list throws instead of being skipped. Sound files with upper-case extensions such as RAIN.WAV or .OGG are not recognised as WAV or ogg. A quoted title that begins with a comma, or ends with an escaped double quote, is split at the wrong place, so the saved sheet does not read back the same. Blank lines, extension case and any legal quoted title should all load correctly, and a sheet should reread exactly as it was saved.

The readers index the first character of each line to skip # comments. An empty line has no first character, so both the cue-sheet reader and the two loops in the BGM reader throw on it. Each test needs to check the length first. In the field loop, sline.Trim() is called but its result is thrown away, so the trim does nothing. I will assign the result and do it before the empty check, so that a remainder that is only whitespace ends the loop.

The quoted-field scan is the subtle part. It starts IndexOf at 0, so a title whose first character is a comma matches the opening quote followed by that comma at index 0, and the field is cut there. It also treats any quote directly before a quote-comma as an escape, so a title ending in an escaped quote skips the real closing quote. I will start the search after the opening quote. For each candidate, I count the run of quotes just before it, inside the content. An odd count means the candidate quote is itself escaped, so the scan keeps going. An even count, including zero, means it is the closing quote. This handles titles such as ,雨音 "小" that the old rule could not.

Extension checks compare against lowercase literals. The path handler will lowercase the extension before testing for "wav" and compare ".ogg" ignoring case. The other file's GetWaveFileExt also needs to lowercase, so IsWaveFileCompressed agrees, and its comment must no longer say the test is case-sensitive. Tests should cover a blank line in a sheet, an upper-case RAIN.WAV becoming its own play file, a round trip of a title with a leading comma and a trailing escaped quote, and a BGM list with a trailing newline.